In KNmBepro, a few spots carry needless noise: the constructor explicitly chains to `: base()`, and `BuscarFechaServidor` and `GenerarRMT` assign the service result to a local only to return it immediately. This should be tidied for readability, with no change in behaviour.

The constructor of KNmBepro has an empty body and calls `: base()` explicitly, which the compiler already does when no base call is written, so dropping it changes nothing. In `BuscarFechaServidor`, a `DateTime resultado` is declared outside the try block, assigned from `com.BuscarFechaServidor()` and returned right away. The wrapper around `com.GenerarRMT(auxGeneric)` does the same with an `int`, though that local is declared inside the try block. Returning the call directly keeps the same value, the same exception paths into the existing `FaultException` handler, and the same return type.

I am not restructuring the catch blocks or the cast of `pDataIN` to `Object[]`. That cast still throws the same way when the input is not an array. This is purely cosmetic. No behaviour test is needed beyond the existing ones still passing: the server date and RMT results should come back unchanged, and faults should still be handled as before.